The simulated Sprinter currently reports expansion firmware new enough for its requirement, so in simulation mode the firmware version conflict never appears unless a test forces an older version. The simulated Sprinter should instead report 1.1.9, below its required 1.2.0. That way the conflict dialog shows up on its own during a simulated start and can be checked as it really behaves.

CheckFirmware saves the Sprinter's current Firmware and the ShowVersionConflictForm setting, and probably restores both once the check ends. It sets the firmware to whatever array it receives, turns the setting on, and returns the conflict dialog's rows, or null if no dialog appears. The simulated-start test forces 1.1.9 and expects one row with "1.1.9" and "1.2.0". Once the simulated Sprinter itself reports 1.1.9, forcing that value hides whether the default actually triggers the conflict.

So I want CheckFirmware to take null to mean "keep the device's own firmware", falling back to the saved value. The test then calls it with null and expects the same single row. I could simply delete the override, but the helper also has to accept explicit versions, and passing 1.2.0 must still give no dialog. The doc comment and the test comment need updating for the null case. Other tests that assumed the old firmware also need new expectations: one now reads current as "1.1.9", and another expects IsExpansionFirmwareCurrent to be false with a minimum of "1.2.0".